The property sheet form has a few rough edges. The Help button appears when no help file is configured or the file is missing, and is hidden when a valid help file exists. Processes started to open help files or links are never released. An additional report opened with preview skips the handling other report previews get. The "Report Sheet" entries in the preview and print drop-down menus keep their checked and default state from the first time the menus are built, so they can disagree with the current selection. All four need fixing.

The first thing I'm fixing is the button selection in the branch that picks `ValidationButtons`. The other branch switches to `HelpClose`. In the else branch, `HelpOkApplyCancel` is chosen when `lPropertySheet.HelpFilePath` is null, empty, or points to a file that `System.IO.File.Exists` rejects. That is exactly backwards. The Help button shows up only when it has nothing to open, and clicking it hands a bad path to `OnHelpButtonClick`. I'm negating the whole test: the path must be non-null, non-empty and exist. I'm not restructuring the branch, only flipping the condition, so the case without help keeps whatever default the form already has.

Next, `OnHelpButtonClick` creates a `System.Diagnostics.Process`, sets `FileName` and `CreateNoWindow`, starts it, and drops the reference. The handle is only freed whenever finalization gets to it. I'm wrapping the object in a `using` block so it is disposed right after `Start()`. Disposing only releases our handle; the launched viewer keeps running. The same pattern exists in two other places: a dialog's help button delegate that calls `Process.Start(_helpFilePath)`, and a link control's `OnClick` that starts `Url.ToString()`. Both get an empty `using` around the returned process. `Process.Start` can return null when no new process is started, and `using` tolerates a null resource, so that case is fine.

In the additional-report path, when `withPreview` is set and `GetAdditionalReport` returns a report, a `ReportPreviewForm` is built and configured, but it never goes through `ManageReportPreviewForm`. I'm calling `ManageReportPreviewForm(false, lReportPreview)` right after construction, before the window state, icon and title are set. It probably tracks or registers open previews the way the other report paths do. I still need to check what the `false` argument means there, to be sure it is the right flag for a freshly opened form and not a closing one.

For the drop-down menus, `dropDownMenuItemPreviewReportSheet` and `dropDownMenuItemPrintReportSheet` only get `Checked` and `DefaultItem` set inside the block that creates them and adds them to the menu. On later refreshes `lAtLeastOneChecked` can change, but the items keep their first values. Meanwhile the tooltips on `toolBarButtonPreview` and `toolBarButtonPrint` follow the current flag, so the menu and the tooltip can contradict each other. I'm assigning both properties after the creation block, every time the menu is rebuilt. Keeping the assignments inside creation is redundant now but harmless.

Tests should cover four things. A sheet with no path, an empty path, or a nonexistent file must not get `HelpOkApplyCancel`, and one with an existing file must. Toggling the report selection between refreshes must update the checked and default state of both report-sheet items. Opening an additional report with preview must route the form through `ManageReportPreviewForm`. Process disposal is hard to assert directly, but clicking help with a valid file should still open it.